Client rows from the beneficiary-to-client unpledge formula ignore the login's branch restrictions. A sub-HO user limited to certain branches, or a user with a family filter, sees clients from every branch and family under the firm. Each login should get only the clients of its own branches, and families where a family filter is set, while a plain branch login keeps seeing its own branch.

The method already builds the restriction text. When gnSubho is set, it walks gaSubbranchho into lcBenlist. When the family, sub-family, dealer, team-leader, introducer, relationship or current-dealer filter is on, it walks gaSubbranchcode into lcBenfulllist. Another branch covers non-"CCMP" logins. But neither string is ever added to lcSqlstatement, so the query only filters on the firm number, margin amount and opening date. There is a second problem: when a loop runs through every element (i ends above Length - 1), the IN list is probably left open with a trailing separator. So just appending the strings would give broken SQL.

I'll close each list when its loop runs past the end. For lcBenlist I add "'')". For lcBenfulllist I add "''" and then always a ")". Padding with an empty literal seems cleaner than trimming the last comma. The early-exit path, probably hit on a blank entry like the "" in the test arrays, should be checked so it is not closed twice. Then I add both strings right after the firm-number condition.

A test should cover four cases. A sub-HO login without the client's branch gets no rows. A family filter naming another family gets none. The matching branch and family gets the row. A C02 branch login on its own branch still gets the row.